The custom progress bar control misbehaves in several ways. When Minimum equals Maximum, the fill fraction comes out as NaN and the bar draws nonsense instead of an empty bar. Every repaint creates Graphics objects and a StringFormat that are never disposed, so handles pile up while a caller loops updating Value. The resize override also skips the base class, so Resize subscribers and normal layout never see size changes. I want an empty range to show as zero progress, drawing to release its GDI resources each time, and resizing to behave like any other control.

Right now the paint routine works out the filled fraction as (_val - _min) divided by (_max - _min), in floats. The comment already admits that when min equals max this is 0/0, so the result is NaN. The width in pixels is that fraction times Width, cast to int, so a NaN feeds an undefined value into the size of _panAzul and _panBlanco. I'll guard that case explicitly and treat an empty range as 0. That is the least surprising reading of "nothing to do", and it keeps both panel sizes sensible, with no fill and the background covering the full width. The other guard the code hints at would be to clamp the fraction afterwards, but that doesn't catch NaN cleanly, so I'd rather check for equal bounds before dividing.

The bigger ongoing cost is resource handling. Every call to CreateGraphics on a panel returns a Graphics that the code never disposes, and there are several per repaint. There is also a second SolidBrush built for the bar colour, which overwrites the only reference to the first brush, so the background brush leaks, and a StringFormat that is never freed. Since the routine calls Application.DoEvents so it can repaint inside tight caller loops, this runs often, and the leaked handles build up. I'll wrap each CreateGraphics in a using block. I'll also reuse the one brush by setting its Color to _barColor instead of creating a new one, since the code already switches its colour this way later on. After the existing brush Dispose I'll add a Dispose for _strFormat.

I'm leaving the overall approach alone: drawing on two child panels with CreateGraphics, and the DoEvents pump. Moving the drawing into OnPaint with e.Graphics would be cleaner, but it changes how the control refreshes during synchronous loops, and callers probably rely on that. This task is about correctness and leaks, not a redesign.

OnResize currently only invalidates and never calls base.OnResize. That means the Resize event never fires for subscribers, and any base-class layout tied to it is skipped. I'll call the base first and keep the Invalidate after it, so the split is still recomputed from the new width.

For tests I'd pin down a few things. First, with Minimum equal to Maximum, painting must not throw and the filled panel must have zero width while the background panel spans Width. Second, a normal case such as min 0, max 200, value 50 on a width-300 control should still give a fill of 75. Third, a handler attached to Resize should fire when the size changes. A soak test that sets Value many times in a loop and checks that the process GDI object count stays flat would cover the leak. Values outside the range aren't handled by this work; the Value setter probably clamps them, but that still needs a look.